Call sites that fetch strings from the shared string table are hard to read. Some files, like the QR code window, spell out a long, unclear, fully qualified accessor name at every call. Work hides it behind a per-file alias. I want one short, readable way to get these strings that every file uses the same way. No string, file path or log text should change.

In the QR code window, every string lookup goes through the full namespace path btFy13pd5uf4WC4h18.kgbOBx7BanbFa22Hp9.ol99ukmDA. That covers the image file path (8146), which is used once to save the bitmap and once to read it back into a BitmapImage, and the three log arguments (12292, 12324, 8170) in the catch block. Work reaches the same accessor through a using alias, and the other windows use the full path too. It works, but it is noisy and inconsistent. The obvious shortcut would be to copy Work's alias into each file. That spreads the same alias line across many files and still keeps the unclear name in every file's usings. I would rather have a real StringLookup type with a Get method that each file calls directly. Then the alias and the btFy13pd5uf4WC4h18 using in Work can go.

Every numeric id must stay exactly as it is, and Get must return what the old accessor returned for each id. The save and read paths in the QR code must still resolve to the same file. Otherwise the freshly written image would not be the one loaded. All remaining callers across the project need converting, and the files not yet looked at still need checking. A test should check that Get matches the old accessor for a sample of ids, including 8146. It should also check that the QR image round-trips through that path and that the log arguments are unchanged.